When a valid user asks for receipts by reference ID, the returned table does not hold only receipts. Its first row is the user-count row from the login check, so every caller has to skip it and ignore the extra column. Also, if FromDate or ToDate is text the current culture cannot read as a date, such as "end of March", the call fails with an exception. It should return the usual "Please Enter Correct Date Range" information table. Callers should get only receipt rows, and unreadable dates should be refused politely.

Right now the login query, which counts users matching the userid and upassword binds, fills `VendorIDresult`. That is the same table the receipt query fills later with `dacobr.Fill`. The returned table therefore starts with the count row, carries the count column next to the receipt columns, and only treats the result as "data found" when `Rows.Count > 1`. The comments around these lines say this is deliberate, but it pushes the odd shape onto every caller. The tests show it too: they expect three rows for two receipts and skip the first one.

The cleanest fix is to fill the login count into its own `DataTable` and read `Rows[0][0]` from that table. `VendorIDresult` then holds only what the receipt query returns. Trimming the first row off after the second fill would also work, but the extra column from the login query would still be there, and that is fragile. Once the tables are separate, the empty check becomes `Rows.Count > 0`, and the comments about the shared table have to go.

For dates, the guard only checks for empty strings. It then calls `Convert.ToDateTime`, which uses the current culture and throws `FormatException` on text it cannot read. That probably reaches the caller as a fault, not as the one-row information table that other refusals use. I want to fold `DateTime.TryParse` for both values into the guard condition, declaring `FromDT` and `ToDT` just before it. Any unparseable value then takes the same "Please Enter Correct Date Range" branch. Because the TryParse calls sit at the end of the OR chain, the else branch is reached only when both calls ran and succeeded. The compiler treats both variables as definitely assigned there, so the separate conversions in the else branch can be removed. Parsing still uses the current culture, as before, and the MM/dd/yyyy reformatting for the `TO_DATE` mask stays as it is. I'll update the comment to say that both dates must also be readable by the current culture.

Edge cases include a missing ToDate (still refused as before), a ToDate that is present but unreadable, and a valid range that filters down to one receipt. A reference with no receipts should still fall through to "NO DATA FOUND" under the new count check. The invalid-login path should not change, since it still depends on the count being exactly "1".

The tests need updating. The known user and reference case should return exactly two rows, with no skipping, and the receipt numbers, statuses and codes should match. The March date-range case should return a single row with receipt 990001. The repeated-refusals test should now expect 2 rows afterward. The refusal theory needs a new case: a valid FromDate with "end of March" as ToDate should return an "Information" table saying "Please Enter Correct Date Range".